Sensor metadata read back from a saved file can come without a hardware name. Role resolution currently assumes that name is always there, so loading such a file breaks on memory and GPU sensors. It should pick the roles anyway and treat unnamed memory as system RAM.

Today SensorRoles reads HardwareName as a non-null string in three places. It takes the first sensor's name for a GPU group and for a disk group, and IsSystemMemory calls Contains("Virtual") on it. A SensorMeta that comes from a file with no hardware name therefore fails on the Contains call or passes null into the role records. I could make loading always fill in a name. But the metadata can honestly lack one, so I handle the nullability in the resolver. The card and disk names fall back to "". IsSystemMemory checks the name with a null-conditional and compares to != true, which makes a missing name count as system memory rather than virtual. That lets RAM load still resolve.

In the test, the local helper M needs a nullable hwName so it can build these sensors. The test should resolve one unnamed Memory load and one unnamed GPU Core load, then check that RamLoad is index 0 and PrimaryGpuId is "/gpu". This confirms that unnamed sensors are neither dropped nor fatal.